The enemy scripts are hard to read. In Enemy2Script's death handling, the random roll that picks between parts, corpse and plain explosion is stored in a variable whose name says nothing about its purpose, and zero vectors are spelled out by hand. I'd like this cleaned up so the death logic reads clearly, with no change to how enemies behave when they die.

In Destroy(), Enemy2Script draws an integer with Random.Range(0,50), which gives 0 through 49. It compares that value with <= against EXP_PARTS, then EXP_CORPSE, then EXP_PLAIN to choose one of three outcomes. The value is held in c_item, which sounds like an item or pickup and not a roll, so the branches are harder to follow than they need to be. I'll rename it to deathRoll. All three comparisons use it, so each one has to change with the declaration. In the parts branch, the spawned smoke pieces get their eulerAngles set with new Vector3(0,0,0); Vector3.zero is the same value and says the intent more clearly.

This is readability work only, and I'm making the same kind of change across related scripts. I'm renaming unclear locals and fields and replacing hand-written zero and one vectors with Vector3.zero and Vector3.one. The int type, the Random.Range bounds and every threshold comparison keep their exact form, so the chance of each death type stays the same. The variable is local, so nothing outside Destroy() refers to it. No new test is needed. A quick play check that all three death types still occur, with smoke pieces spawning unrotated, is enough.